Turning the bot by a number of degrees goes twice as far as asked: a 90-degree request produces roughly a half turn. This affects both relative turns and turns to an absolute heading. Degree arguments should produce the matching fraction of a full circle, so bot navigation and aiming behave correctly.

Right now RotateBy and RotateTo divide degrees by 180 and multiply by 65535, then truncate to an int. That treats 180 degrees as the full 65535 range. The game's rotation units span a whole circle over 65535, so every command overshoots by a factor of two. RotateBy sends the value as a relative "rotate {amount ...}" and RotateTo puts it in the yaw slot of "turnto {rotation 0,...,0}". Both share the same mistake. The fix is to divide by 360 in both places and keep the truncating cast and the message formats unchanged. I'm not adding clamping or wrapping. RotateBy keeps accepting any value, including negatives, since relative turns can reasonably go beyond 180. The comments need correcting too: 90 degrees now gives 16383.75, truncated to 16383, and 45 degrees gives 8191.875, truncated to 8191.

Callers that compensated for the old scaling, for example by passing halved angles, probably need to be checked and adjusted. A test should capture the sent message for these cases: RotateBy(90) produces amount 16383, RotateTo(45) produces yaw 8191, RotateBy(360) produces 65535, and a negative input such as RotateBy(-90) gives -16383, because the cast truncates toward zero.